The log view window (LogForm) stays empty or misses system messages. The application logs to debug output and a user log file, but it keeps nothing in memory for the in-app viewer to show. Users need to see recent log messages inside the application without opening the log file.

At startup, Globals.Logger is built as a ContainerLogger at DebugLevel.Debug. It fans messages out to its SubLogger list, which gets a DebugOutputLogger, then a UserLogger writing to Logs\UserLogFile.txt next to the executing assembly. None of these keeps messages in memory. The log form probably reads from an in-memory store, so it has nothing to show. The simplest fix is to add a MemLogger to the same container, right after the debug output logger, also at DebugLevel.Debug. Every message already sent to the other sinks then also lands in memory. I prefer this over having LogForm parse the user log file, because file reads cost more and the path can fail.

I still need to check how LogForm finds this logger. It might look up the sublogger by name ("MemLogger-System") or by type, so the name matters. I also need to check whether MemLogger caps how many messages it keeps, since it holds every Debug message. A test should confirm that a message written through Globals.Logger reaches both the memory logger and the user file.